The Singleton's OnApplicationPause handler names its parameter `focus`, yet Unity passes true when the app goes to the background. Its doc comment even has to say "despite the parameter name". That invites misreading the branch that shows the pause popup mid-battle. The parameter should be named for what it means so the handler reads correctly, with no change in behaviour.

Unity calls OnApplicationPause with true on backgrounding. The handler forwards that value to `_notificationManager`, `_scenesManager` and `_dataManager` on every transition. It then branches on it: the true branch calls `_timeMachine` and `_everyPlayManager` and shows the pause popup for a backgrounded battle, and the else branch makes the same two calls. Because the value is named `focus`, a reader would probably assume true means "gained focus" and misjudge when the popup appears. The comment compensates with "despite the parameter name", which is a sign the name itself is wrong.

I am renaming the parameter to `pause` at every use inside the method and dropping the apologetic clause from the summary. Adding more comments would only restate the mismatch, and flipping the boolean would change what the downstream managers receive. The values passed and the order of calls stay exactly as they are, so behaviour is untouched and nothing outside the method needs editing. Unity binds this message by method name, not parameter name, so the rename is safe. A useful test would confirm that backgrounding mid-battle still shows the pause popup and that resuming does not.